Every failure-type result in the action status enum collapses into Cancel, so callers cannot tell apart a pick that was cancelled, a command that cannot go on this way (zoom window outside a perspective view), and a user ending a command (Enter or Close on a line). Those outcomes need to be reported separately so callers can respond to each correctly.

Right now the enum has only Cancel, Success and Other as real members. Everything else is an alias. `failed`, `Failed`, `Error`, `exit` and `UserExit` all equal Cancel. So a caller that gets Cancel cannot tell "try another way" from "the user quit". A switch cannot even hold both `Cancel` and `failed` as case labels, because they share a value. I will make `failed` and `exit` real members and put them after `Other`. That way Cancel, Success and Other keep their current numeric values. `Failed` and `Error` will now alias `failed`, and `UserExit` will alias `exit`. All the Success and Running aliases stay as they are. I prefer this to passing the reason through a separate out flag, because the callers already return and test this one code.

The risk is any code that compares against Cancel and silently counted on failures and exits being folded into it. Those call sites still need a look. Checks written as `!= Success` are not affected. A test should pin down that `failed`, `exit` and Cancel all differ. It should also check that `Failed` and `Error` equal `failed`, that `UserExit` equals `exit`, and that the values of Cancel, Success and Other do not change.